The background tile caching fails when a service's extent cannot be obtained, because that service has no per-level state. After stopping and starting caching again, old per-service state from the previous run lingers. Caching should skip such services and restart cleanly.

The start routine locks the TileConfig and walks the enabled TileServiceConfigs to set up each service's entry in pollingState. It never empties that dictionary first, so a second start meets entries from the earlier run. That probably means a duplicate-key failure or stale progress, depending on how the entries are inserted, which I still need to check. Clearing pollingState under its own lock at the top of the start is simpler than patching up entries one by one, and it gives every run a fresh state.

In the polling loop, a state is looked up by the upper-cased name and then indexed by level i. A service whose extent could not be read has no LevelStates, so indexing fails. The smallest guard is to skip when i is at or beyond LevelStates.Count, inside the existing lock and before CurrentLevelId is set. A test should cover a restart and a service with no extent.